The erasing and line-drawing strategies compute brush radii with a redundant float cast on the line controller's thickness. This clutters the code and suggests a type mismatch that isn't there. The radius expressions should be simplified while the drawn and erased shapes stay pixel-for-pixel identical.

In PartialErasingStrategy, EraseCircle and the later erase routine both turn lineController.Thickness into an integer radius by casting it to float and then passing it to Mathf.RoundToInt. The later routine adds 1 so that diagonal end pixels don't cause trouble in some shapes. LineDrawingStrategy builds its disc radius the same way. Mathf.RoundToInt already takes a float, and Thickness is probably a float already, so the cast does nothing. I'll drop it in all three places rather than only here, so the strategies stay consistent. The +1 stays where it is.

Nothing about rounding or the midpoint loops should change. Each radius must come out exactly as before, including the extra pixel in the second erase routine. A test should pin the pixel footprints. For drawing, a Thickness of 3 should still give a disc 7 pixels wide. The erased regions for the same thickness should also match what they produce today.